The Invert helper in the CommonTypes setting code has redundant conversions. It runs the masked result back through Convert.ToUInt32 when it is already a uint, and it stores the double in a temporary only to return it. This is part of a wider cleanup of needless casts and temporaries. The behaviour must stay exactly the same.

Invert turns the setting into a uint. It complements that value, masks it with Convert.ToUInt32(SettingUpperLimit), and wraps the result in another Convert.ToUInt32. Then it converts to double with the invariant culture through a local it returns at once. The complement of a uint ANDed with a uint is already a uint, so the outer ToUInt32 is an identity conversion and cannot throw or change the value. The double temporary adds nothing either. I'll assign the masked value straight back to tmp_uiSetting and return Convert.ToDouble(tmp_uiSetting, CultureInfo.InvariantCulture) directly.

I'm leaving the first Convert.ToUInt32(setting) and the conversion of SettingUpperLimit alone. They round and range-check, and negative or oversized inputs still throw from there. A test should pin a few values against a known upper limit. Each input should come back as the complement masked to that limit. A fractional input should round the same way as before.